The pricing view model and the pricing rules class use numbered throwaway names for their local variables, such as liste2, liste3 and sart3. Nothing in those names tells a reader what the value is: the target price list chosen for a line when the connection terms are applied, or the best-matching term/list pair. This makes the connection-pricing code harder to follow and review. The task is to give these locals descriptive names, in the same Turkish style as the rest of the code, without changing any behavior.

In the view model, two loops call FiyatlamaKurallari.BaglantiHedefListe for each line and store the result in liste2. The first loop compares k.BirimFiyat against the rounded BrutFiyat of that result, using a half-kuruş tolerance. The second loop counts lines with no list in bulunmayan when not in wholesale mode, snapshots the line for undo and calls BaglantiUygula with the result's BrutFiyat. The "2" suffix exists only to avoid a clash with the outer liste variable, which is also passed into the call. That makes it easy to mix up the two, and the outer liste is a different thing. The value is really the target list for the line, so I will name it hedefListe in both loops. That matches the method name, which reads as "connection target list".

In the rules class, the tuple deconstruction from adaylar.FirstOrDefault produces sart3 and liste3. These hold the first candidate that is not an insert rule. If every candidate is an insert rule, FirstOrDefault returns a default tuple with a null list, and the code falls back to adaylar[0]. Naming them enUygunSart and enUygunListe says what they are: the chosen best match. I keep the deconstruction and the null-check fallback exactly as they are. I am only renaming locals, not reshaping the selection logic. For example, I could switch to a nullable result or an explicit loop, but that would risk changing what happens when everything is an insert rule.

The new names have to be applied at every use in each scope. That means the null check, the Para2 comparison and the BaglantiUygula call in the view model, and the reassignment and return in the rules class. None of these names escape their method, so no callers need to change. Behavior stays identical, so the existing tests on connection pricing should pass unchanged. The cases worth keeping covered are the half-kuruş tolerance comparison and the fallback when all candidates are insert rules.